Asking for a route from a path's finish key point back to its start reverses that path's stored waypoints in place. After that, every later route in the other direction comes out backwards. The finish key points also stay hidden at setup. Routes in both directions should keep the stored order correct.

When GetLongPathFromAToB hits the case where b is the start key point and a is the finish, it takes p.waypoints and calls Reverse on it. That list is the same object the path holds, so the reversal changes the path itself. The next yard-to-field request then walks the waypoints field-first. I'll reverse a fresh List<WayPoint> copy instead. That keeps the stored order intact and costs one small allocation per call. Setup also turns on startKeyPoint but turns off finishKeyPoint. I'll turn both on, because the finish point is a real end of a route.

The check that puts waypoints in order currently reverses a path when the first waypoint's id isn't 0. That depends on how ids were assigned, not on where the points actually are. I'll compare distances instead. If the first waypoint is farther from startKeyPoint than the last one, I reverse the list. For a single waypoint the two distances are equal, so nothing happens, and empty lists are still skipped. A test should ask for field→yard, then check that paths[0].waypoints still reads WayPoint1,WayPoint2, and then check that yard→field comes out KeyPointYard,WayPoint1,WayPoint2,KeyPointField.